A compartment result reports nothing true about its compartment. Id reads 0, the filling fraction 0, and every compartment reads as damaged and flooded by an opening, whatever the analysis found. The free-surface and fluid-loading figures do not show the real tank either. For example, a half-filled 6 × 2 × 2 m tank of 1000 kg/m³ fluid should report its own id, a filling fraction of 0.5 and 12000 kg of fluid. Each result should carry the compartment's values as the analysis evaluated them, in proper units, so stability and balancing output can be trusted.

Today the CompartmentResult constructor receives the compartment info, the model's mass and length units, the input-to-global matrix and a rotation axis, then throws all of it away. The getters return hard-coded values: FillingFraction gives 0.0, Id gives 0, and IsDamaged and IsFloodedByOpening both give true. Any listing or CSV built from these results therefore describes a fictitious, damaged, empty compartment. I want the constructor to capture the evaluated state once into private fields, and the getters to return those fields.

Most of the work is units. ICompartmentInfo and its Compartment hold plain doubles in the model's length and mass units. I take the factor from lengthUnit to metres once. Volume and fluid volume are then scaled by that factor cubed into cubic metres, and free-surface area by its square into square metres. Fluid density is in the mass unit per length unit cubed, so it converts by the mass factor to kilograms over the cubed length factor. Fluid mass is fluid volume times density, already consistent in model units, so I only need to attach massUnit. Points go through a small local helper that converts to Position3D in lengthUnit. An undefined point must stay undefined rather than turn into a position full of NaNs, because a compartment can legitimately leave its centre of volume or fluid centre of gravity undefined.

The free surface needs thought. The analysis gives FreeSurfaceZ as a level in global coordinates, and I keep that as globalFreeSurfaceZ. For a local value I take the point in global coordinates directly above the centre of volume, at the free-surface height. I map it back with the inverse of inputToGlobal and read its Z. I could instead just copy the global value into both, but that is wrong once the model's input frame is rotated or offset. I am not sure what Transform does with an undefined centre of volume, as in the test tank. Whether the inverse always exists also needs a look. The rotation axis stays unused for now.

The remaining getters for volume, densities, mass, centres and free-surface values must return the new fields as well, and those fields need declaring in the class. The companion serialization changes on the compartment definition appear to make filling fraction and densities round-trip, which these results depend on.

A test should put a half-filled tank into the box-hull load case and check the result end to end. It should report id 1, a filling fraction of 0.5, 24 m³ volume, 1000 kg/m³ density and 12000 kg of fluid, and it should read as not damaged and not flooded. A non-metre length unit would also catch a missing power in the conversions.